The CSS property parsers, such as the text-transform one, refer to Dalronia.Xml.IAttribute through an alias called n1CC6Attribute. That name is unclear and hides what the type is. The same alias appears in many parser files. The aim is for these parsers to use a readable name for the attribute interface, so the code is easier to follow and maintain. Behaviour must not change.

In TextTransformProperty the alias n1CC6Attribute points at Dalronia.Xml.IAttribute. The class uses that alias in three places: the defaultValue field, the StringKeyDictionary of keywords built by AttributeFactory.CreateAttributeMap, and the DefaultValue property override. The name tells a reader nothing. My choice is to keep an alias line and name it IAttribute. Dropping the alias and writing a using for the namespace would also work. Keeping the alias is the smaller edit, and it keeps every file's header uniform while ParseInput and PropertyName stay as they are. Renaming the alias changes only a name, so the types and the override signature stay the same.

The same alias is repeated across sibling parsers: table-layout, page-break-before, word-wrap, resize, text-justify, text-indent, text-align, and AlignAttribute in the Alignment namespace. I have to rename it consistently in each of them, including local variables such as v1 and v2 in AlignAttribute. A leftover reference would break the build, so a clean compile is the main check. Existing parser tests should keep passing unchanged.